When a user accepts a profile link for a controller, the client cannot keep that controller's CA certificate. Today it only reads a CA that an administrator placed on the machine. The client needs to keep the CA from an accepted link, so later connections to that controller work without manual setup.

ISecureStorage has FetchCaCertificate but nothing to write a CA. SecureStorage's comment even says the client never stores one itself. The new setup flow turns a profile link into a profile and has to save the controller's CA as part of that. So the interface gets a StoreCaCertificate(host, certificate) next to the fetch. SecureStorage writes it into the same CaCertificates map the fetch reads from. I keep one map instead of a separate store for link-provided CAs, so every caller that fetches already sees the stored one. Wipe still leaves CA certificates in place, and its comment now gives the reason: profiles and the administrator's settings both rely on them.

Every implementation of ISecureStorage has to grow the member. That includes the fake storage in TokenTests, where it simply throws NotSupportedException like its neighbours, because those tests never touch CAs. Other test doubles probably need the same one-line addition. A test should confirm that a CA stored for a host comes back from FetchCaCertificate and survives Wipe.